When the app starts while the user is not signed in, it can open to no page at all. The startup page is only used if the app manager reports success, and the manager hands back the login page with a failure result, so the main page ends up null. The app should always open in the main view with its side menu, showing the home page or, when no one is signed in, the login page inside it.

Right now the constructor builds a cMenuItem for enPagesType.MainView, passes it to NavigateTo and assigns the result straight to MainPage. NavigateTo returns null whenever lcAppManagerThermostat.GetPage returns false. For Status, the manager supplies the login page but returns false, so this path throws away a usable page. I could simply drop the false check and keep setting MainPage to whatever comes back. That still leaves the root page as whatever the manager gives for MainView, though, rather than a shell that owns the side menu.

So the plan is to construct MainView with the manager and hook its RequestPage event to LcMenu_RequestPage. Then I send Cross_NavigateRequested with enPagesType.Status through MessagingCenter so the detail is filled through the same route as later navigation, and set MainPage to the view. The message name has to exist in the shared enum alongside the other navigation names. I move ThreadHelper.Initialize ahead of this, probably because whatever handles the message checks IsOnMainThread. Whether MainView subscribes to the message before the send still needs a look. NavigateTo now ignores GetPage's result and returns the page it was given, but it still returns null for a null item, or if the manager leaves targetPage null. Tests should pin down that startup while signed out shows MainView with the login page as detail, that startup while signed in shows the home page, and that MainPage is never null.